Every component that talks to the TelroVoAtx COM library looks up the AtxClient and AtxUtility ProgIDs on its own. We want one shared place that resolves these ProgIDs, so lookup behaviour can be changed or checked once and stays the same across all callers.

Today each class calls Type.GetTypeFromProgID directly for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It checks for null, throwing Resource.GetAtxClientNullError or GetAtxUtilityNullError, and then passes the type to Activator.CreateInstance. The same pattern repeats in many files. Any change to how the ProgID is resolved would have to be copied into every one of them, and they could drift apart. I will route both lookups in this file through a single helper on BrameroUtility. I will do the same in every other class that uses these ProgIDs, and search the project for any direct Type.GetTypeFromProgID call that is still left.

The important contract to keep is the null return. Every caller treats null as "not registered on this machine" and turns it into its own resource error. So the helper has to return null rather than throw in that case, or the user-facing messages would change. I am leaving the surrounding try blocks and CreateInstance null checks alone. A test should pin down two things: an unregistered ProgID still surfaces as GetAtxClientNullError or GetAtxUtilityNullError, and a registered one yields a type that Activator.CreateInstance can instantiate.